Some parameter names in the shared basemodel service interfaces are misspelled or misleading. `GetRootRunTimeInfoOfJobOrTask` takes a single ID but calls it `JobOrTaskIDs`, and both run-time-info methods name their output `joInfo`. Callers and implementers get confusing signatures and IntelliSense hints. The names should match what each parameter actually holds.

In this interface, `GetRootRunTimeInfoOfJobOrTask` takes one `string` but names it `JobOrTaskIDs`, a plural that suggests a list. Its out parameter `joInfo` does not say what it holds. `GetRunTimeInfoOfJobOrTasks` takes a real collection, so the plural `JobOrTaskIDs` fits there, but its out enumerable is also `joInfo`. I am renaming the single ID to `sJobOrTaskID` and the outputs to `runTimeInfo` and `runTimeInfos`. Types, method names and parameter order all stay the same, so positional callers are unaffected.

The same cleanup fixes `parnetId` to `parentId` and `IgoreContent` to `ignoreContent` in sibling interfaces. Implementing classes should probably adopt the new names so the signatures stay consistent. Any caller that uses named arguments, such as `joInfo:`, `parnetId:` or `IgoreContent:`, will stop compiling and still needs a search. There is no behavior to test. A full build of every implementer and caller is the real check.